The bounds and length checks in the ACDB V3 file loader wrap values in explicit widening casts (to long) that add visual noise without, as far as we can tell, changing what the checks compute. Similar redundant casts sit elsewhere in the ACDB and session-manager code. Please strip these casts so the validation reads plainly, while keeping every length-mismatch check behaving exactly as it does now: the header data-length check and the chunk entry-count checks must still reject the same files and log the same errors.

The loader validates three things with casts. It compares the header's DataLen, cast to long, with stream.Length minus HEADER_SIZE. In two places it also compares data.Length, cast to long, with 4 plus count times entryWords times 4, where count is cast to long first. stream.Length is already a long, so the comparison with DataLen happens in long whether or not I write the cast, assuming DataLen is an integral type no wider than that. I want to confirm its declared type before relying on this. The same reasoning applies to data.Length: an int compared against a wider type is promoted implicitly.

The chunk product is the part that needs care. count is a uint from BitConverter.ToUInt32, and the (long) on count is what currently forces the multiplication to be done wide. If entryWords is an int, then uint times int already promotes to long in C#, so dropping the cast keeps the result the same. If entryWords is a uint, the product would be done in uint and could wrap for large counts, and a malformed chunk could then slip past the check. I need to check entryWords' type at both call sites before removing that cast. If it turns out to be a uint, I should keep the widening. The sibling cleanups follow the same rule. In the LUT bounds checks I drop the ulong cast only on the offset operands, since the element counts keep theirs. The (object) casts on OpenFileResult payloads are pure boxing noise.

A test should give a chunk whose count times entryWords times 4 exceeds the uint range and confirm it still yields ERROR_LENGTH_MISMATCH. It should also give a header whose DataLen differs from the file size and confirm that it is rejected.